Report 017 overwrites the caller's end date with the following day, so any later use of `toDate` in `GetReport017` sees a shifted date. The query should still cover the whole last day, but the requested end date should stay exactly as the user gave it.

Today `GetReport017` reassigns its `toDate` parameter to `toDate.Value.AddDays(1).Date` before passing it to `Query018`. That reassignment is what makes the query include the final day, and a null `toDate` stays null. The trouble is that the parameter itself now holds the next day. Probably the rest of the method, such as building the `Report017` or echoing input values, reads `toDate` expecting the user's value. I still need to check every later use. Other reports are getting similar date fixes, such as one that wrongly echoed its since and to dates, so keeping the inputs intact matters here too.

The fix is to compute the shifted bound into a separate local, `toDatePlusOne`, and pass only that to the query. This matches the naming already used in the Report018 code. I am keeping the `.Date` truncation and the null handling exactly as they are, so the query boundary does not change. A test should check two things. First, the query receives midnight of the day after `toDate`, or null when `toDate` is null. Second, anything the report exposes as the end date equals the caller's original value.